In the AI's turn logic, the flag that decides whether the computer plays a deliberately weak move has the one-letter name `a`. Its comment even says "chance a". Readers can't tell what it controls. It should have a descriptive name so the difficulty logic is easy to follow and maintain.

When `turn` is false, the controller rolls `rand` between 0 and 100. It sets the local `a` to true when the roll is at or below a threshold tied to `difficulty`: 25 for 0, 15 for 1, 10 for 2, and 5 otherwise. If `a` is true, it loops over `squares` and calls `AIDrawLine` on a square whose `SquareController.localEdges` equals 2, which may leave that box open for the player. The behaviour is fine, but `a` says nothing, and the comment "With chance a" depends on a name that should not exist.

I'll rename the local to `weakMove` everywhere it is assigned and read, and reword the comment so it no longer cites a variable name. The variable is local, so nothing outside the method changes. Thresholds, comparisons and the `gotIt`/`escape` handling stay exactly as they are. No behaviour changes, so no new test is needed. If there is an existing check of the weak-move rate per difficulty, it should still pass unchanged.